In the byte and word conversion helpers, the local variable that holds the intermediate unsigned 32-bit value has an unclear, prefix-laden name, u32p_Result. That makes the range-check logic harder to read and maintain. Give it a plain, descriptive name without changing behaviour.

Both helpers call VariantHelper.ToUInt32 on AObject and store the result in a local named u32p_Result. They compare it against an upper bound: greater than 255 for the byte case, greater than 65535 for the word case. When it is over the bound they throw the range error from CreateRangeError. Otherwise they narrow it into Result. The comments explain that ToUInt32 already rejects negative inputs, so only the upper bound is checked. The prefixed name is unclear, and it is easily confused with the method's own Result variable. I rename it to Value in both methods, consistently at the declaration, the comparison and the cast.

This is purely a rename within two local scopes. I check that no other local called Value already exists in either method, so nothing is shadowed or clashes. Comparisons, bounds, exception paths and the catch blocks stay exactly as they are. Existing tests should still pin the boundaries: 255 and 65535 convert, while 256 and 65536 raise the range error.